When the saved sensor configuration names a serial port that no longer exists, the settings panel's port dropdown should still list that port as its last entry. That keeps the user's stored choice visible instead of silently dropping or breaking it.

The settings grid builds each row's Port combo box from "---" followed by SerialPort.GetPortNames(). The existing test only writes "-1 -1 89" to the sensor file, so it never covers a configured port that has since disappeared. If a row's stored port is not among the items, a DataGridViewComboBoxCell probably rejects the value with a data error. Even if it doesn't, the user can't see what was configured. So when populating the Port column, I'll append the saved port name to that row's items if it is missing, after the live ports. That way "---" and the real ports keep their order at the front.

In the test I'll write "/dev/ttyGone 1 89" and keep the existing checks that the list starts with "---" plus the live ports and contains TwinTo20.Port. I'll add a check that Ports.Last() equals "/dev/ttyGone". I need to make sure a port that really exists isn't added twice, and the sensor-file parsing probably needs a look to confirm it keeps a port name like this.